The email-sharing conversion code is cluttered with casts that do nothing. The image conversion routine repeatedly writes `((IMediaBase)itemSource).Uri` even though the source item already exposes `Uri` directly. Nearby code has the same pattern: `as IMediaBase` casts, numeric casts to types the values already have, and an unused field and local. This noise makes the conversion paths harder to read and review. The code should be tidied so that the source URI and service provider are read straight from the item, with behaviour, messages and progress reporting left exactly as they are.

The image conversion routine reads the source item's location many times. It uses it to build a `FileInfo`, to take the file name, to get a short path when the temp path plus the file name reaches `MAX_PATH`, and to construct the `UFIOImageItem`. It also formats it into the `FailConvertFile` exceptions and the two `ConvertingPhoto` progress reports of 50. Every one of these goes through `((IMediaBase)itemSource).Uri`. In a sibling conversion action, `itemTarget.LocalPath = itemSource.Uri` already compiles without a cast, yet the progress call two lines later still casts. That tells me the item type exposes `Uri` through its interface chain, and the casts are upcasts the compiler would do anyway.

An upcast to an interface the static type already implements always succeeds. So the hard casts here and the `as IMediaBase` forms in the converter loop change nothing at runtime. A null `itemSource` throws a `NullReferenceException` on `.Uri` with or without the cast. I am not trading an `InvalidCastException` for anything, and I am not swallowing a null from `as`.

One thing I still need to check is whether any interface between the item type and `IMediaBase` redeclares `Uri` or `MediaServiceProvider` with `new`. If one does, the cast currently selects the `IMediaBase` member, and dropping it would quietly bind to a different one. I will confirm in the interface definitions that there is only one `Uri` and one `MediaServiceProvider`. Otherwise this is not a pure cleanup.

I am deliberately not introducing a local such as `string src` higher up and reusing it, although the routine already has `src` at the top. That would be a reasonable refactor, but it changes the shape of the method and mixes a structural edit into what should be a mechanical one. Keeping each expression in place but without the cast makes the change trivially reviewable. The `TraceEx` messages, exception texts and progress values stay identical.

The same cleanup belongs in the neighbouring files so the pattern does not linger. I will remove the cast before `MediaServiceProvider.GetService` in the project converter and the `as IMediaBase` in the `FileFormatNotSupported` and `FailConvertFile` messages. I will drop `(double)` on `e.ProgressPercentage`, which is widened implicitly when added to the double total, and `(int)` on `MAX_PATH` when sizing the `StringBuilder`. I will drop `(double)` around `sourceWidth * ratio` before `Math.Round`; I should still check that `ratio` is a double there, because if that product were integral the result and the overload would differ. I will also remove the unused `IMediaBase temp` field and the unused `Image imgview` in the thumbnail converter, along with the redundant `as IMediaItem` on a value already typed `IMediaItem`.

For verification, the build must succeed with no new warnings. Existing conversion tests should pass unchanged. A test worth pinning down converts an image whose path is long enough to hit the short-name branch and asserts that `itemTarget.LocalPath` ends up under the temp path with a `.jpg` suffix. A second should feed an unsupported media type and assert that the exception message still contains the source URI, formatted exactly as before.